The gameplay code is full of casts that do nothing: ints cast to float just before a float assignment, and results of float-returning calls cast to float again. They make formulas like the wave-pickup height harder to read and suggest type conversions that aren't happening. The wanted outcome is that these needless casts are gone across the gameplay, GUI and lab screens, with every value and movement path exactly as it is now.

In this file, two spots carry redundant casts. At setup, `ValvavanPosY` gets `(float)xGameVar.LimiteDown`. `LimiteDown` is set to 248 just above, so it is probably an integer field, and assigning it to a float widens it implicitly and exactly. The cast adds nothing. In the missile update, the two wave branches compute `MissileY` as 50 plus `(float)Mathf.Sin(...)` times 100. `Mathf.Sin` already returns a float, so that cast is a no-op too. Dropping it also lets the formula read as the comment describes it: the height follows x, stays between -50 and 150, and gives about -48 at x = 520. I'm not rewriting the formula or precomputing the degree-to-radian factor. The goal is a pure readability cleanup with no change in floating-point behaviour.

The same cleanup goes through the sibling files. It covers the `(int)20` literal in `DecoreFront`, the `(string)` casts on `TXTL` results, and the double cast in `VSLabel`. It also covers the lab scroll limits, where I need to confirm that `ATXTLCNT` returns an int small enough that int arithmetic for (count − 4) × 135 + 10 gives the same 280 or 1900. A check should pin down the initial `ValvavanPosY` of 248 and the wave pickup Y at a few x values, for example about -48 at x = 520, before and after.